Some local variables in the versioning number lookups have cryptic names. The semantic-version lookup is the worst case: `ov` holds the search results, and `list` holds a single parsed maximum `Version`, not a list. These names mislead readers and slow reviews. We want the names to say what each variable holds, with behaviour left exactly as it is.

In `GetMaxFromVault`, the search results from `GroupingSearchConditions(...)?.FindEx(...)` go into `ov`. The method returns null when that is null. It then parses each object's property text with `Version.TryParse` and keeps the resulting `Version` in `list`. Finally it builds a `SemanticNumbering` from Major, Minor and Build, or returns null. The name `list` is wrong because the value is the maximum version, not a collection. `ov` is only an abbreviation. I'll rename them to `foundObjects` and `maxVersion`. The same rename applies to the sibling simple-numbering lookup (`ov`/`res` to `foundObjects`/`maxValue`) and to similar short names in the operator and HTTP parameter helpers, so the codebase reads consistently.

This is a pure rename. The null checks, the `Version.TryParse` fallback and the pass-through of a -1 Build for two-part text all stay as they are, along with the comment that explains it. I considered also tidying the selection logic, but that would mix a behaviour risk into a naming cleanup, so I'm leaving it alone. Existing tests should pass unchanged. At most they need to confirm that a "2.1" value still reaches `SemanticNumbering` with patch -1 and that empty results still return null.